When a monster plays an action animation such as act_301 while it has a nav destination, it stops as expected. But once it returns to idle it never continues to where it was heading. A dead monster should also stay put. Monsters should pause during actions and then resume their interrupted path. Traps with an unlisted id also need their child objects pinned by a test.

Today the monster test expects navMeshAgent.hasPath to be false one frame after act_301 starts, and again after isDead is set. So the movement code probably drops the path outright to freeze the monster, and nothing brings the destination back after the animation ends. Clearing the path loses the aim that setNavAim supplied. I would rather pause the agent and call navMeshAgent.Resume() in the movement component once the early-return branch no longer applies, before the syncState switch. That way an interrupted walk picks up again on its own. The other route, reissuing setNavAim after every action, would push destination bookkeeping onto callers.

The tests should check behaviour, not agent internals. During act_301 the monster's position holds across five frames. After idle has run for 60 frames it ends up at (20, 0, 0). After isDead it again holds still for five frames, which rules out a hidden resume for dead monsters. That early-return branch still needs a look to confirm it covers death as well as actions. Separately, I'll add a check that a trap built with an id missing from the listed configuration, in the Inactive state, has exactly one child, and then destroy it so it can't disturb the rest of the test.